Module1 is hard to read because some locals and helpers have names or shapes that say nothing about their purpose. In the copy routines that fill a vector member at offset 4, the pointer to that member is called `p_0_0`. Several `PointerCategory` overloads declare a `_Result` variable only to return it on the next line. Please give these clear names and simplify the shapes so the code reads as it works, in line with the naming cleanup under way across the module. Behaviour must not change: same memory writes, same calls, same return values.

Two copy routines in this file follow the same steps. After an early-return branch, they copy the int at offset 0 of `_V0` into `_Ptr`. They then cast `_Ptr + 4` to a vector pointer (`std.vector_Peak_Branch*` in one, `std.vector_double*` in the other), store it in a local named `p_0_0`, and zero the three ints it points at. Finally they call `efm` or `eft` with `_Ptr + 4` and `_V0 + 4`. The comment already says the zeroing exists so the callee starts from an empty member. The local's name adds nothing to that.

The layout is an int at offset 0 followed by a vector at offset 4, so the vector is probably the second field of a pair-like type. I'll rename the local to `second`. That describes which field it is without assuming more about the type than the offsets show. It also fits the sibling files, where `e`, `op_1`, `inner` and `outer` are becoming `self`, `_Al`, `this_`, `dest` and similar role-based names.

The code suggests a further step: reuse the local in the `efm` and `eft` calls instead of repeating the `(nint)(_Ptr) + 4` cast. I'm leaving the calls alone. The rename should be a pure naming change with no chance of altering arguments. Keeping each call's two casts parallel (`_Ptr + 4` and `_V0 + 4`) also makes the pairing easy to see. In both functions I need to confirm that no other local or parameter is already named `second`, or the rename will not compile.

The `PointerCategory` overloads take a source iterator pointer and a destination pointer. Neither parameter is read; they only select an overload. Each one returns a default `std._Nonscalar_ptr_iterator_tag` through a `_Result` temporary. I'll return `default(std._Nonscalar_ptr_iterator_tag)` directly in every overload touched here. These are the `Library_Match_Item` const iterator, the `double` iterator to `double**`, the `Data_Point` iterator, the `float` iterator to `double**`, and the `double` iterator to `float**`. The returned value is identical, and callers that dispatch on the tag type see no difference. I'm keeping the mixed `float`/`double` overloads as they are; their pairing is a separate question from readability.

Other places need the same treatment for consistency: the parameter renames in the tree, allocator and iterator helpers, `delete`, `Adopt`, `DestructIteratorBase12`, the string-length loop's `ptr` to `end`, and `Begin`. Those are the companion edits. Other files in the module that still use `p_0_0` or the `_Result` pattern probably need a look too.

Since nothing should change behaviour, the main check is that the project builds and existing tests still pass. A focused test for the two copy routines would copy into a destination whose offset-4 ints hold nonzero garbage. It would then assert that the int at offset 0 matches the source and that the vector is a proper copy from `efm` or `eft`, not a mix with the old contents. For `PointerCategory`, a test only needs to confirm each overload still resolves and returns the default tag value.